The stream engine code refers to several enum members by names that no longer match their definitions. Mark types, picture search modes, picture types and clip application types are the ones involved. In this file, the playlist-mark and in/out-time code uses spellings such as MarkType.ENTRY_MARK, PictureSearchMode.Next, PictureType.I_PICTURE and ApplicationTypes.TEXT_SUBTITLE. These references need to use the current member names so the engine builds again and keeps its existing behaviour when creating entry marks and walking I-pictures.

Right now this file sets plMark.Mark_Type from MarkType.ENTRY_MARK in two places. It steps to the next I-picture with FindPicture(PictureSearchMode.Next, PictureType.I_PICTURE, ct.PTSClock) inside the do/while loop. Before calling SetPlayItemInOutTime, it checks ClipInfo.ApplicationTypes.TEXT_SUBTITLE. Across the stream engine, sibling files spell the same concepts in many different ways: entry_mark, Entrypoint, PlayMark, PLAYLIST_TYPE, low_forward with Iframe, and others. Those are being moved onto one spelling: EntryMark, Mode_Next, PictureType_I and TextSubtitle. This file has to follow, or it probably won't compile against the unified enums.

I'm mapping each old name to its matching current member rather than adding aliases. Aliases would keep the inconsistency around. The mapping must keep the meaning the same: the loop must still advance to the next I-picture from the current PTS, and the condition must still skip in/out adjustment only for non-video text-subtitle clips. Nothing else in these functions needs to change: Ref_to_PlayItem_id, Mark_time_stamp and Entry_ES_PID = UInt16.MaxValue stay as they are. Other files in the engine still need a look for stale names. A test should confirm that generated marks are entry marks at each I-picture's system time clock, that the loop ends when FindPicture returns null, and that non-video text-subtitle clips still bypass SetPlayItemInOutTime.